When tax form components are duplicated, the copy does not fully match the original. Copies drop the form language setting, and some also lose their name or color. The no-print checkbox has no copy behaviour of its own. As a result, a duplicated form or field can render in the wrong language or color. Copies should carry over every setting that affects how the component displays.

Several Clone implementations in this file build a new component with an object initializer that copies geometry, TableName, ColumnName and ComponentFieldType. The cell clone, which also copies size and FunctionName, never copies FormLanguage. The line clone copies its points and FormColor but not FormLanguage. The clone that copies width, height and the table fields (around the checkbox-style component) omits name, FormLanguage and FormColor. TaxFormCheckBoxNoPrint only overrides GetType-style naming and SetValue. It probably falls back to a base or parent Clone that returns the wrong concrete type or misses fields, so I'll need to check that.

The fix is to assign the missing properties in each existing initializer rather than add a generic copy helper. Each class already lists its fields explicitly, and I want to keep that pattern. For TaxFormCheckBoxNoPrint I'll add its own Clone override that mirrors its sibling. It constructs with origin, name and both English and French texts, copies dimensions, the table fields, FormLanguage and FormColor, then calls Initialize so the derived state is rebuilt. The cell clone still calls InitFields afterward, so language must be set before that call, and the initializer guarantees this. A test should clone each component type with a non-default language and color and assert that the copy keeps them, that the copy's name matches, and that the no-print checkbox clone is that exact type.